Loading a shape file's coordinates fails or gives wrong longitudes and latitudes when the machine's regional settings use a comma as the decimal separator. The coordinate reader should parse the fixed-column values the same way on every locale, so area shapes load correctly everywhere.

The reader takes each coordinate line and cuts out columns 9 to 17 for the longitude and 18 to 26 for the latitude. It trims them and hands them to double.Parse with no format provider. That call uses the current thread culture. The file values are probably written with a dot as the decimal point. On a culture that expects a comma, which is likely for this Brazilian-oriented code, the dot is either rejected with a FormatException or read as a group separator. In the second case a value like -47.123 quietly turns into -47123. The sign handling stays the same either way.

I'm passing CultureInfo.InvariantCulture to both parses. I prefer that to changing the thread culture globally, because the fix stays local to the file format and doesn't affect how the UI shows numbers. Other Parse or ToString calls in this file and the project may have the same flaw, so I still need to check them. A test should run the reader under a culture such as pt-BR on a line with decimal coordinates. It should assert that shp_coords holds the exact longitude and latitude values.